When a 保険者 has several 総合事業単価 entries that all match a billing month, the 請求 code is supposed to pick the newest one for the 地域区分 and 単価 and for the individual-price check. Today it ranks the entries by the wrong date, so when a new tariff takes effect the newer entry may be ignored. Billing then uses stale regional classes or prices, or the check wrongly reports a missing individual price.

Set地域区分And単価From保険者 and Check総合事業単価AndSetエラーメッセージ both filter 総合事業単価Listキャッシュ with is対象 against a Selector built from the billing month. They order the matches by d.基準年月 descending and take b(0). The comments say b(0) should be the newest matching entry. The entry that governs a month, though, is the one whose effective date is latest, and that is 適用開始年月. The sibling サービスコード lookup already filters on c.適用開始年月 against the target month. Ranking by 基準年月 mixes up the request's reference month with the record's start date. If that field carries no useful ordering on the cached records, b(0) is effectively arbitrary.

The fix is to sort on 適用開始年月 descending in both places and update the comment to match. I'm leaving the deferred-query shape alone. Count and each b(0) re-run it over the cache, and the Is Nothing test is redundant, but restructuring that isn't needed for correctness. I still need to check that is対象 already excludes entries whose 適用開始年月 is after the requested month. If it doesn't, ordering alone would pick a future tariff. A test should set up two matching entries for one 保険者 with different 適用開始年月. It should assert that 地域区分 and the price come from the later one, and that the individual-price check looks at that same entry.